Importing an Excel sheet fails when two columns in the header row have the same text, or when an empty header cell's fallback name matches a real header. The import should still succeed, and each repeated column should keep a recognisable, distinct name.

Right now the loop over header cells adds one DataTable column per cell, using the trimmed cell text or "Coloana" plus the column index when the cell is blank. DataColumnCollection rejects a second column with the same name, so a sheet with duplicate headers throws before any data row is read. It also fails when a blank column's fallback, say "Coloana3", matches a header someone actually typed.

I'll compute the base name the same way as now. Then I'll add an "_2", "_3" suffix, and so on, until dt.Columns.Contains reports the name is free. I prefer this to always appending the column index because the first occurrence keeps its plain name, so anything that looks columns up by header text still finds it. Contains compares case-insensitively, I think, which is stricter than how Add checks for duplicates, so "Name" and "name" get deduplicated as well. The row-reading part doesn't change. Tests should cover two identical headers, three identical headers, and a blank column whose fallback collides with a real header.